In UITopWorkPanelScript, the method that positions the back panel uses meaningless local names, `x2` and `vector2`, which hides what the arithmetic does. Rename them so the intent is readable, with no change to how the panel is placed.

Right now the method takes XBorderFactor into `x2` and copies RectTransformBackPanel.anchoredPosition into `vector2`. It sets the x component from the parent's world position.x divided by Screen.width, which gives a screen fraction. It scales that by the width of UIIconsOverviewPanel.ICON_RECT and adds the border factor minus the amount the rect is wider than 1920. Then it writes the vector back. The names say nothing about any of this. I'll call them `borderOffset` and `backPanelPosition`.

This is a pure rename, like the similar cleanups in other scripts. I'm deliberately not merging the steps into one expression or changing the order. Splitting it step by step keeps each stage readable, and it guarantees the float results stay exactly the same. The early return above stays untouched. Nothing outside the method refers to these locals, so no other code has to change. A test, if wanted, should check that the anchoredPosition.x result is the same as before for a few screen widths and parent positions, and that y keeps its existing value.